The Numbered class that parses option words such as "-i90-123" into a prefix, a number and an optional inner number exists in more than one of our tools. The copies have drifted apart in naming, which makes them hard to read side by side and hard to keep in step. I want the private field names in each copy brought into one short naming scheme so the copies read the same line for line. The doc comments and worked examples should use the same names. Parsing behaviour and the public methods must not change.

Today the Atnd constructor finds the run of trailing ASCII digits in the word. It stores that run in digits and everything before it in head. trimmed_sequence then drops the last character of head into trimmedHead and looks for digits at its end. If it finds some, subDigits and subHead are cut from trimmedHead. If it finds none, and the explicit-final path applies, the old digits and head move into subDigits and subHead, digits becomes final.ToString(), and trimmed is set. parameter returns subHead or head depending on trimmed. number parses digits. subnumber parses subDigits only when trimmed, and otherwise returns NOT_CONVERTED. The other copy of Numbered does the same work with the same five field names.

Nothing is broken in behaviour. The need is consistency. I will rename the five fields to one compact scheme in both copies: head to f, subHead to ft, trimmedHead to pt, digits to s, and subDigits to st. I could add descriptive aliases, or merge the copies into one shared class. Aliases would add names instead of aligning them. Merging is a much larger move that touches how each tool is built. These fields are private, so a pure rename has no callers outside the class to worry about. I must keep every assignment and Substring call exactly as it is and change only the identifiers.

The comments carry most of the risk, because they hold worked examples. The trimmed_sequence summary must still map "-i90-123" correctly: f is "-i90-", pt is "-i90", st is "90", and ft is "-i". The constructor note in the other copy must still say that for "-u3", s is "3" and f is "-u". Some comments describe the throw when the head is empty, which happens when the whole word is digits and the Substring length becomes negative. Others describe the final sentinel and the head after a trim. All of these need the new names so that they stay accurate. The same naming sweep probably reaches other tools as well, for example local names in the Hanzen converter. Whatever I touch there must stay a strict rename.

Some edge cases must keep their present outcome. An all-digit word still makes trimmed_sequence throw. A word with no inner digits, when the explicit-final path applies, still swaps the old tail into the inner number and puts final into the upper number. An untrimmed object still reports NOT_CONVERTED from subnumber. I also need to check that no local variable or parameter already uses one of the new short names, such as s or f. If one did, it would shadow a field and quietly change meaning.

A test should pin down behaviour before and after the rename. For "-i90-123" after trimmed_sequence, parameter should be "-i", number 123 and subnumber 90. For "-u3" without trimming, parameter should be "-u", number 3 and subnumber NOT_CONVERTED. A word of only digits should throw from trimmed_sequence. The explicit-final case should return the final as number and the old trailing digits as subnumber. The same cases should run against both copies of the class.